When I pick a character from the right-click menu for a lost person, whose entity id is negative, the choice is saved against that id. Every later lost person shares that id, so all of them get the character, even after a restart. The choice should apply only to the person I clicked, like it already does for people with no entity id.

In the character-select menu handler, the current code treats a person as unidentified only when the skeleton's `EntityId` is null or empty. In that case it calls `OverrideCharacter` on `SkeletonConsumer` for just that person. Any other id goes down the remembering path. A lost person arrives with an id like "-1". That id is not empty, so the character is stored under it and every future lost person picks it up. Negative ids act as a shared "not detected" marker, not as one identity. I can't key on the literal "-1" because any negative id could carry the same meaning. Instead I add a second condition: if the id parses as an int and is negative, take the same per-person path. Non-numeric ids parse as false and are still remembered, so they behave as before.

A test should give a person entity id "-1", open the menu, and pick "IK Mannequin". It then checks that this person's model changes. Next it rebuilds the scene and checks that a new lost person with the same id still gets the default "Mannequin". To share the right-click and item helpers with this test, I'll move them out of the existing test into static helpers.